If a worker cycle throws, the scheduler's activity timer never restarts. From then on the scheduler quietly stops running diagnostics, even though the action manager still looks like it is running. A failed cycle should leave the timer going so that due diagnostics are picked up on a later tick. Stopping the manager while a cycle is in flight should still leave it stopped.

The elapsed handler stops `_activityTimer` before it calls `_schedule.RunWorkers()`, because overlapping cycles scramble the schedule. It restarts the timer only after that call returns. An exception from `RunWorkers` therefore skips the restart, and the timer stays stopped for good. Putting the restart in a `finally` fixes that, but it creates a second problem. If `Stop()` is called from another thread while a cycle is running, the `finally` would switch the timer back on. I need a flag, `_started`, that `Start()` sets and `Stop()` clears. The `finally` restarts the timer only when the flag is set. The check and the restart must be atomic with respect to `Stop()`, so I take one lock, on `_activityTimer` itself, in both places. A plain check without the lock could race: Stop clears the flag just after the handler reads it.

The test should make the first run throw, schedule a due diagnostic, and shorten the interval. It should then wait for a second run, which shows the timer survived the exception. Related schedule fixes also need a test: a run that completes on another thread while `RunWorkers` holds the schedule, and diagnostics with no symptoms or no matching problem.